The page test classes (SMS, call log, notes and others) each repeat the same setup: writing a new pack with some items checked, opening the main form, waiting for the page to load, and finding its grid. Each one also carries its own copies of the Excel cell reader, the find-form opener, the check/uncheck menu clicks, the Ctrl+C copy, the export-to-file flow and the print and preview checks. Each new page test means copying all of this again, and the copies already differ slightly. I want this shared so each test class holds only what is specific to its page, and the tests still check exactly what they check now.

Right now `SmsTests` implements `IDisposable` and keeps its own `form`, `page` and `grid` fields. The constructor calls `Ui.NewPack()`, writes the messages with `PackFile.Write` and a `new List<int> { 1, 3 }` checked list, shows a `MainForm`, picks the single `SMsPage`, waits until `page.Count == 3`, and finds the `GridEX`. `Dispose` closes the form. `CallsLogTests` and `NotesTests` do almost the same thing, but they also set the form's `ListBox` selection to the page, and SMS does not. That is the kind of drift that comes from copying. Private helpers like `Cell` and `OpenFindForm` are duplicated word for word across these classes. The only difference is the cast to the page's own find form.

I'll move the fixture into a generic base, `PageTests<T>`, which owns `form`, `page` and `grid`, offers `Open(count)` to show the form and wait for the load, and disposes the form. Each test's constructor becomes two calls: the new `Ui.NewPack(type, items, params int[] chk)` overload, then `Open(3)`. Whether `Open` also selects the page in the list box, which the call-log and notes tests need, still needs a check when I write it. It probably should, so every class gets the same state. I'm putting the small actions on the existing `Ui` helper instead of the base class, because they only need a grid, page or control. `Ui.Loaded<T>` is also useful outside the fixture, for example when `SavePackWritesTheCheckedMarksBack` opens a second `MainForm` to read the pack back.

The helpers are `OpenFind<T>` (which clicks `menuFind` and reads the non-public `FindForm` property of `BasePage` through reflection), `SelectRow` (which sets `grid.Row` and pumps), `Check(grid, int? row, bool)`, `CopyByKey`, `Export(page, menu, ext)`, `Cell`, and the print helpers `Printed` and `Previewed`. In `Check`, a null row means select all rows, which keeps the uncheck-everything step a single call. Otherwise it selects the one row and then clicks `menuCheckSelectedRows` or `menuUncheckSelectedRows` on the grid's context menu. The old SMS check test clicked check right after selecting row 1 without a second select. Selecting row 1 again through `Check` should be harmless.

I want to keep behaviour identical. `CopyByKey` must still clear the clipboard first and call `OnKeyUp` with Ctrl+C through reflection, then split on "\r\n", dropping empty entries, so the three-line assertion is unchanged. `Export` must still make a fresh temp file with a GUID name and the given extension, and answer the file dialog through `ChooseFile`. The print test used to install a `PreviewPrintController` on `page.ExtPrint` and count the preview pages. The preview test answered the `PrintPreviewDialog`, pumped, and closed it. `Printed` and `Previewed` need to keep those semantics, so `Assert.Single` and `Assert.True` mean the same thing they did.

Some direct grid use stays in the SMS tests: `grid.Row = 0` in the date-range find test, and `grid.SelectAllRows()` before the copy-by-key step and before the contacts export. Those are single statements, and wrapping them gains nothing. After the move, `System.Drawing.Printing` and `Janus.Windows.GridEX` are no longer needed in this file, though `System.Reflection` may still be worth keeping. The helpers file gains those usings along with `Pages.Base` and the configuration types. The other page test classes get the same conversion.

No new test is needed, since this is a refactor of the tests themselves. What has to hold is that every existing assertion still passes unchanged: the checked count goes 2, then 3, then 0; the copied text matches exactly; the Excel cells and last used rows are the same; and after saving, the reloaded `IndexChecked` equals `{ 3 }`. If any of these moves, the shared fixture has changed the starting state, most likely through the list-box selection.